The notify-settings parameter class in the EllerenProxy namespace no longer fits the shared XML parameter base it derives from. It still refers to the inherited tag name, file name, parameter table and file path through member names that the base and its sibling classes, such as the proxy parameter class, no longer use. The project should build again with this class using the same inherited members as its siblings. Behaviour must not change: the same tag and file values, the same seeded defaults, and the same path built from the registry.

This class sets its inherited state in the constructor. It stores a tag name from ActionInfo and the FE_NOTIFY constant, builds a fresh Hashtable, and seeds it through SetImportantValues. That method adds the target key with the tag name and the notify property with its default. The notify property reads and writes that table. ReadRegistryPath builds the file path from the install directory and stores it in an inherited field. All of this goes through the names m_tagName, m_fileName, m_hashParam and m_filePath.

The proxy parameter class in the same namespace now uses nodeName, sDirFolder and nodeData for what it used to call bj, bg and bi. It also uses AbXmlParam.VALUE_TRUE and VALUE_FALSE. So the shared base probably exposes its members under the new names now, and this class would stop compiling until it follows. I think the mapping is: tag name to nodeName, file-name slot to sDirFolder, table to nodeData, file path to authFilePath. I still need to check authFilePath against the base declaration before I rely on it. Some of the new names fit their contents poorly. sDirFolder receives what the comment calls a file name, and the meaning of authFilePath is unclear. I won't rename anything past what the base defines, because sibling classes have to agree on these names.

One could add forwarding properties under the old names instead. That would leave two vocabularies for the same state, and the sibling classes have already moved to the new one. Renaming in place keeps things consistent. The English comments that name these fields also need updating. The note on Init about when the path is set should name authFilePath. The note in SetImportantValues about the tag name needing to be assigned first should name nodeName. The Japanese comments describe the values, not the identifiers, so they stay as they are.

Nothing about behaviour should move. The constructor still creates a new table before SetImportantValues calls Add twice. The order of those steps stays the same, because Add throws on a duplicate key. The target key must also see the tag name already assigned, not null. The notify getter still calls Equals on the stored string against VALUE_TRUE. The setter still uses indexer assignment, so it replaces the seeded entry and does not throw. I leave the ActionInfo.s calls untouched. The unshown parts of the file probably need a look for any other use of the old names.

A test should check the seeded state after construction. The table should hold the target key mapped to the tag name, and the notify key mapped to the ActionInfo default. It should check that setting the notify property to true and false round-trips through the getter without an exception. It should also check that a failed Init returns false and leaves the path field unset. A successful Init should store the install directory joined with the separator and the notify file name.